In the native booking airport add-ons list adapter, the local variable that holds the bound item in OnBindViewHolder is called `selectedItem`. It holds the airport transfer option at that position, whether or not the user has selected it. Readers can easily mistake it for the user's current selection, especially next to the radio button's checked state and the change callback. Rename it so it says what it is. Binding, checking and callback behaviour must stay exactly the same. Other booking adapters whose per-position variable names are misleading get the same cleanup.

OnBindViewHolder reads `addOnList.AirportTransfer[pos].Value[position]` into a local called `selectedItem`. It then uses that local for the heading, subtitle, description, amount, radio tag, the checked state from `IsAirportTranferSelected`, and the closure passed to `checkchangeEvent`. The name suggests this is the chosen transfer. In fact it is just whichever option this row shows. That matters because the method also handles real selection state: `radioButton.Checked`, the old `checkedChange` handler being removed before Checked is set, and a callback that fires on both check and uncheck. A reader could reasonably think the callback always receives "the selected one," and that is wrong.

The fix is a pure rename to `airportTransfer`, which matches the list the item comes from. I considered more descriptive names such as "transferOption," but the collection is `AirportTransfer`, so mirroring it reads naturally. Every use has to change together, including the one captured in the lambda. The closure must still capture this bind's local and not anything shared, so the behaviour on recycled holders stays the same. The unused `currency` local and the comments about collapsing to three lines and detaching the handler stay as they are. This is a rename, not a logic change.

The same kind of misleading name appears in sibling adapters: `SelectedAaprtment`, `currentreservation`, `present`, a `Taxes` called `currency`, and a payment card called `roomCharge`. I rename those to `apartment`, `property`, `supportedCard`, `tax` and `card` in the same pass. No test behaviour should change. A simple check that binding still fills the same fields, and that toggling the radio still calls `checkchangeEvent` with the row's transfer, is enough to confirm it.